The battle-rule tests are fenced behind a compile guard and never build or run. They stay off until BattleManager and the panels it opens are part of the build and the test project references the host. Now that those pieces are in place, the suite should compile and pass against the real battle flow. That includes the slow-motion finish before the result appears, the first clear's diamond drop, and the "no hero fallen" star being withheld when a hero fell during a win. Without this, regressions in the level-win rules go unnoticed.

The test class sits inside a `#if BATTLE_RULES_IN_BUILD` block. A comment above it says to lift the guard once BattleManager.cs and the panels it opens are compiled and Tests.csproj references host/ the way StartTests does. That condition now holds, so I am dropping the guard and the closing `#endif`. I am also adjusting the bodies that assumed timing or behaviour the real code does not have.

The main mismatch is timing. The win no longer brings up LevelSuccessPanel right after the last foe dies. A finishing slow motion runs first, and the result follows a second of it later. Slow motion stretches wall time relative to game time, so the old "wait 2" after the last kill is too short. I am raising it to "wait 5" in the level 1 win test. In the level 2 drama test the wait before checking `m_dramaShowState` goes from 3 to 6. The wait after the last dialog tap goes from 1 to 2, so the panel has time to come up. I would rather pad these waits generously than try to hook the slow-motion end. The tests drive the game through the same `Do` commands a player uses, and fixed waits keep that style.

While the level 1 win test is live, I want it to cover the first clear's reward too. FirstDropItems gives Aword 1, which is 100 diamonds. I record `DataPool.Player.RMB` before the kills and assert it has grown by at least 100 afterwards. I use "at least" because other drops or rewards in the run could add more, and an exact equality would be brittle.

The star rules only checked the happy path, where all three of 11, 12 and 13 are earned. I am adding a test for star 13, no hero fallen, being missed. It enters level 1 with avatars 1 and 4. It uses the existing `HeroFalls` helper, switches to avatar 1 with `ChangeBattleAvatar`, and restores that hero to full HP so he can finish the fight. Then it kills every FoeRush row for level 1 on Easy. The expected stars are exactly 11 and 12. The edge I care about is that a fallen hero still counts against the star even after the team wins with someone else. The test needs `AddNewAvatar(1)` before entering, or the second hero is not in the team.

Other suites move with the same build. The battle scene tests now walk the hero in and dismiss the first-battle tip, and they seed `Random.seed` and `GameGlobalInfo.mnFirst`. The services tests load tables and give the click clip a real length. The store expectation changes to "20元". None of that touches this file beyond sharing the host. I still need to run the whole suite once the guard is gone to make sure nothing else in this class relied on stale behaviour.